When a SwapByPlayerData object has an unlock key set, its unlock state is still read and written under the GameObject's name, not that key. Unlocked-at-startup entries and the visibility check then use the wrong save entry. Both should follow the configured key.

EnableByPlayerData uses the GameObject's `name` directly in two places. OnEnable stores "true" under it through `CurrentSaveData.AddString` when `unlockedAtStartup` is set. The refresh path toggles the first child from `CurrentSaveData.GetString(name, "")`. SwapByPlayerData derives from this class and has its own `unlockKey`; its Awake comment says the object's name is used only when no key is set. Because the base class hard-codes `name`, a configured key is ignored by this inherited logic.

I'll add a protected virtual `Key` that returns `name` in the base class. The subclass overrides it to return `unlockKey`, and both base-class calls read through it. Plain EnableByPlayerData objects keep keying on `name`. That is less invasive than copying the subclass's key logic into the base. The override depends on Awake filling `unlockKey` with the name when it is empty, which still needs a check.

A test should set a key that differs from the object's name and confirm two things: the startup unlock is written under that key, and the child's visibility follows it. The `MainCore.AllCheat()` early return stays as it is.